Now that the visual enums and interfaces are moving into their own namespace, the rendering code's unqualified `Node` references probably no longer resolve cleanly. `ComputeBoundingBox` should keep taking and measuring the core scene node type. Callers and the computed boxes must stay exactly as they are, and the build must stay green.

`ComputeBoundingBox` takes a collection of node paths and works under `m_mainLockObject`. It throws `InvalidOperationException` when there is no native renderer. For each non-empty path, it copies the path and builds a matrix from the path without its last node, or uses `Matrix4.Identity` for a one-node path. It then asks `nativeRenderer.ComputeHierarchyBoundingBox` for the last node's box and unions the results. The result stays null for an empty selection or for one holding only empty paths. The parameter, the loop variable, the path copy and the last-node local name `Node` by its simple name. My guess is that, once the new `Jalnetia.Core.Visuals` types are in and imported, that simple name becomes ambiguous or binds to the wrong type. I still need to check which import causes it.

I will spell out `Jalnetia.Core.Node` everywhere the method uses it: the parameter, the loop variable, the path copy and the last-node local. A file-level using alias would also work, but it would quietly change name resolution for the whole file. Qualifying at each use keeps the fix local. The public signature still refers to the same type, so callers need no change. Other files that mix both namespaces may need the same treatment, and I should look at them. Tests should check that the file compiles and that the results are unchanged: a one-node path measured with Identity, a multi-node path measured in its parent's frame, and null returned for an empty selection.